The test fixture that builds the shipped PROMETER 100 meter no longer matches how the configuration controller picks its options and CLEM data. It sets no product name, uses the old option initialisation, and claims CLEM variant 1. The fixture should describe the real shipped meter, with variant 0, so that section and option tests exercise realistic data.

Right now ShippedMeter makes a ConfigurationController, calls Standalone(false), then calls InitializeOptionsSupported() with no arguments. It fills the header as family 1, class 2, meter type 1, version 1, clem 1, variant 1, and then calls SetMeterInformation and GetSupportedSectionDetails. Supported-option and CLEM lookups now probably depend on the product name: the DLMS meter type numbers have moved to 1, 2, 3 and 4, and another test fetches CLEM info through GetClemListSupportedByProductName("PROMETER 100"). So before initialising options I set MeterProductName to "PROMETER 100" and call InitializeOptionsSupported(true). The exact meaning of the true flag still needs a look, but the sibling fixture in another test project uses the same call. The shipped meter's variant is 0, not 1, so I change FCLEMVariantNo and the summary comment to match.

I keep the rest of the fixture as it is, field for field, and mirror the sibling fixture, which makes the same edits. Tests that use this fixture should now show that SetMeterInformation and GetSupportedSectionDetails resolve the PROMETER 100 sections for variant 0. If the product name were not set, they would probably get no CLEM entry or the wrong one.